When a fabric is deleted from the Fabrics system table (pick its row, Tools > Delete Row, confirm, then File > Save) while that fabric's own form is still open with unsaved edits, the form stays open. Later it asks whether to save, and saving it can bring back a fabric the user just deleted, along with the stray edits. The wanted behaviour matches deleting from the panel: once the table's deletion is saved, the open form of that fabric closes without asking. The fabric stays deleted, and the form's unsaved changes are dropped rather than written.

Today the reload path in the module controller handles an open fabric form in one way. For any chart whose type is Fabric and whose currentForm is not null, it calls currentForm.TakeInSavedData(). That pulls the stored values into the fields the user has not touched, but it leaves the form open and keeps the user's changes. When the stored fabric has just been marked deleted by the table's Save, the form is left orphaned and still dirty. A later Save All or close then either asks the save question or writes the record back with the new description.

The fix belongs in that same branch. I look the fabric up by currentForm.currentID with new Fabrics().Find and read the Fabrics FIELD_FABRICISDELETED flag. If the row exists and the flag is true, I set chartView.isDeleting and close the chart's form. CloseDeletedCharts does this for the panel's Delete, so I follow the same pattern rather than writing a second close routine. When isDeleting is set, the close probably skips the unsaved-changes prompt, which is the point. Otherwise the existing TakeInSavedData call stays as it is. A row that Find cannot locate falls through to TakeInSavedData as before, so I do not change how that case behaves. I could try to remove the form from the table code itself, but the reload is already the place where every open form learns what the table saved, so deciding there keeps one path.

The test needs a fabric saved on Island Batiks, with its form open and the description changed. It then deletes that row from the Fabrics table with the Yes dialog and saves. It should assert that the record form is disposed right after that Save. It should also check that Save All leaves no dialog pending. Finally, reading the stored row must show FABRICISDELETED true with an empty description, which proves the unsaved edit was never written.